The plane's height-above-ground reading is wrong whenever the plane banks or rolls. The ray is cast along the plane's own down axis, so tilting makes the reading longer than the true vertical clearance. The reading should be the straight-down distance to the ground, whatever the plane's attitude.

Right now planeHeight casts its ray from transform.position along transform.TransformDirection(Vector3.down), which is the plane's local down axis. When the plane is level, that matches world down. Once it banks, the ray leaves at an angle and hits the ground farther away, so heightAboveGround and altitude are inflated. At steep rolls the ray may miss entirely. In that case the fallback, transform.position.y minus the terrain object's y, is used instead, and the reading jumps between the two. I'm switching to world Vector3.down so the ray stays vertical. I'm not correcting the slanted distance with the cosine of the tilt. That correction still assumes flat ground and still breaks near ninety degrees of roll.

The fallback and the Mathf.Infinity range stay as they are. One edge case: the ray still starts at the plane's pivot and may hit the plane's own colliders. That probably needs a look, if it isn't already excluded. A test should hold the plane at a fixed position over flat ground and check that altitude is the same level, banked 45 degrees, and inverted.